The view model's axis scale properties are misspelled as XScateSelectedIndex and YScateSelectedIndex, and that typo shows in the public API, in the property-change notifications and in the tests. They should be spelled "Scale" so that bindings and callers read correctly and no one copies the typo further.

Today the core view model exposes XScateSelectedIndex and YScateSelectedIndex. Their backing fields are already spelled xScaleSelectedIndex and yScaleSelectedIndex, and the setters raise OnPropertyChanged with the misspelled string names. The properties are used in both config-building blocks that add "ScaleXPos" and "ScaleYPos", in the load path that reads those keys back, and in the defaults routine that sets both to 6. The settings round-trip test also sets and asserts YScateSelectedIndex. I will rename the properties and the string passed to OnPropertyChanged, and I will leave the persisted key names "ScaleXPos" and "ScaleYPos" alone, so existing saved configs still load.

The notification string has to match the new property name, or bindings stop updating. Any XAML bindings or other callers that use the old names probably need the same rename. I still need to search the project for those. The round-trip test should keep checking that YScaleSelectedIndex = 2 survives save and load under the new name.